The Finance page can't be driven in the headless host. Today the prefab setup builds transfer and player-card prefabs, but nothing assembles Finance. So the page has no snapping scroll between its overview, TV rights, sponsorship and ticket/bonus sub-pages, and no sponsorship cards to sign. A test needs to open Finance, sign the seasonal sponsor, see it marked signed, and see its income appear in the overview. Finance should be built fully enough for that flow to work.

The prefab setup currently calls TransferPrefab and PlayerCardPrefab and stops there, so the Finance resource is loaded with only what the blank fill gives it. I'll follow the League pattern. I skip the work if a ScrollRectSnap is already present, so a second pass is harmless. I add ScrollViewNested and a ScrollRect whose content is a "pages" node. Then I hang the four content components under it and wire them into Finance's fields. Last comes the ScrollRectSnap, with pageNames overview, tv_rights, sponsorship and ticket_price. The overview keeps its own instance, so I assign it with Engine.SetField rather than Set, probably because Set would replace or refill it. The sponsor content also needs overviewContent pointing at that same overview, so that signing updates the income there.

The sponsor page gets one SponsorContentNode card per option: Seasonal, Biweekly and Weekly. Each card is named after the option, gets its Option set, and gets an Animator for the flip. Finally Labels runs over the whole page so the text fields render. What I still need to check is whether the card's signButton and signText get filled by the blank fill, or need their own parts like the compare popup does. The test should open Finance and wait until the overview's sponsorshipTodayText reads "0". Then it clicks Seasonal/signButton and expects signText "signed" and ClubData.SponsorshipSigned to be Seasonal. Last, it expects the overview to show Money[1]×LeadDay[1] formatted in millions.